The main window's choice of what each update panel shows (last update date, loading time, record count) uses enumeration member names that don't match the ones the panels switch on. The combo and the panels need to agree, so the code compiles and each choice shows the right information.

In FenetrePrincipale's initialization, the combo is filled from TypeInfoAffiche.DateDerniereMaj, TempsChargement and NbEnregistrements. MajICPanel, meanwhile, defaults to and selects on other names, DateMaj, DureeExec and Count. The two sets disagree, so at least one side names members that probably don't exist on TypeInfoAffiche. The panel's Select Case reads _Element.DateMajOk, DureeExecution and NombreEnregristrements. So I settle on DateMajOk, TempsExecution and NombreEnregristrement, keeping the odd spelling, since I take the enumeration to use those names. I still need to check its declaration. I use the same three names in both places rather than adding aliases, which would hide the mismatch.

The French labels in the combo stay exactly as they are. Only the values behind them change. I still need to look at the rest of the project for other uses of the old names. A test should check that each combo entry leads the panel to the matching branch. The date shows as dd/MM/yy, or N/A when it is unset. The execution time shows as is. The count shows with its 0 and -1 special cases. The panel's default should match the combo's first entry.